The gift-beginner panel code is hard to read. String paths are built by nesting calls to RuntimeServices.op_Addition. Array copies go through RuntimeServices.Coerce. Integer screen sizes are cast to float by hand. Locals have meaningless names like text, array, gUIMgrInfo and index2. Several sibling UI classes are being cleaned up the same way, and this panel should match them. The goal is plain, idiomatic C# that anyone maintaining the menus can follow, with behaviour unchanged: the same texture choice per provider, the same sprite placement, and the same touch rectangles and button handling.

Right now PanelGiftBeginner sets up its sprite in a few steps. It picks texture "gift01a", or "gift01b" when MMEgamePlugin.GetProvider() returns 1. It builds the texture path from MyDevice.DevicePath, "UITexture/" and Global.LocalPath using nested RuntimeServices.op_Addition calls. It makes a Rect at half the screen size with explicit float casts. Then it reads touch info from DevicePath plus "TexFile/gift" into before_rect, clones it through RuntimeServices.Coerce, converts the clone and assigns it to buttonTouch.touchRect. The button handler later checks a local named index2 against 0 (close) and 1 (buy). All of this works. It is only noisy, and it looks nothing like the files around it, which are getting the same treatment: op_Addition becomes +, EqualityOperator becomes ==, and redundant casts go away.

My plan is to swap each runtime helper for its plain C# form and leave the logic alone. String concatenation with + gives the same result as the nested op_Addition calls for these string operands. For the clone, Array.Clone returns object, so a direct cast to Rect[] is enough and Coerce has nothing to do. In the Rect constructor, int arguments convert to float implicitly, so I can drop the explicit casts. The one thing to watch is Screen.width / 2. In the current code it is integer division that happens before the cast to float, and it stays integer division after the change, so odd screen widths still truncate the same way. I'm keeping that as it is and not switching to float division.

I'll also rename the locals: textureName, mgrInfo, rects and index. The behaviour-relevant details stay put: before_rect is still cloned before conversion, so the original rectangles remain unconverted for later use; ignoreLock and initialComplete are set as before; and the provider check is unchanged. If nothing in this file uses RuntimeServices any more, the Boo.Lang.Runtime import can probably go too, but I need to check the rest of the file before removing it.

For a test, I'd check that the texture name still depends only on the provider value, and that on an odd-sized screen the rect position and touch rectangles match what the current code produces.